The currency entity does not give screens or reports access to its base currency as an object. Its exchange rate to pesos also cannot be shown as a bindable display column the way the other currency columns can. Forms and grids dealing with currencies, banknotes and settlements need both, read-only.

The moneda class already exposes a combined display string, v_BaseYCotizacion, built from v_Base_o_Moneda.nombre and cotizacion formatted to "0.00##". It also has moneda_base_id. It does not offer a typed reference to the base currency itself, so callers that want the base record would have to look it up by hand. I will add a lazily resolved Moneda_Base property that uses the same Referencia helper the other entities use, cached in a private _Moneda_Base field. It stays empty when moneda_base_id points nowhere. That matches how Pago_tarjeta, Impuesto and the rest are wired, and avoids a bespoke query.

Next to it I will add v_cotizacion, which simply returns cotizacion. This gives grids a read-only, v_-prefixed column, in line with v_nombre and v_cuenta on other entities. I will not reuse v_BaseYCotizacion, because that one is a formatted string. A test should check that Moneda_Base resolves the row for moneda_base_id and is empty for a currency without a base. It should also check that v_cotizacion equals cotizacion.